When the big drone comes into firing range long after the scene starts, or after a long pause, it dumps every overdue burst shot in a single frame. It should fire one normal burst with its usual spacing instead. Firing in one frame makes late encounters unfair and looks broken.

Today TryToFireProjectile checks each slot, nextFireTime through nextFireTime6, on its own against Time.time, and the first slot only advances by a fixed 8 s each time. If the drone sits out of range or idle for a long while, every slot's time falls into the past together. When distance drops to firingRange or below, all six conditions are true in the same frame and the whole backlog fires at once. The first slot also keeps being behind, because adding 8 s to a stale time can still leave it in the past.

I want each burst timed from its first shot. When the first slot fires, I set it to Time.time + 8 and reschedule the later slots at 0.2 s steps from now, up to 1 s. That keeps the spacing, and no overdue shot can fire in the same frame as the first one. A backlog can't pile up this way.

I'll also update the stale comment. FlyingEnemyAI has the same pattern and gets the same fix with 5 s and 0.5 s spacing. The tests should wake each drone late and assert that exactly one "Fired" line appears in a short window.